Showing the resource modifiers crashes when a Heat, Drift or Radiation modifier names a resource that already has an entry. This happens, for example, when a second rule or a requirement has added it first. The view should still appear, with the existing entry kept and no duplicate.

Inside the loop over resourceModifiers, any modifier whose resourceName is Heat, Drift or Radiation gets a zero-amount entry in requirementValues through Add. That gives an icon with no number. The comment inside the loop already says that Add throws when the name is present. The name can already be there from a second rule or from a requirement, so the view throws a duplicate-key exception partway through the build.

I'll require that the name is not yet in requirementValues, checked with ContainsKey, before adding the zero entry. Writing through the indexer would not throw, but it would reset a real requirement amount to 0 and lose the number. Skipping the add keeps whatever value is already there, which is what the display needs. I'll update the comment so it states the skip instead of warning about the throw.

A test should cover two cases. First, two modifiers for the same resource produce a single entry. Second, a requirement that is already present keeps its amount rather than becoming 0.